In our nullable date picker, clearing the date with Delete and then choosing the same day it held before from the drop-down calendar leaves the field empty and unmodified under Mono. A calendar pick should always give the field a value and mark it as modified, even when the chosen day equals the date that was cleared.

Today the control leaves the null state in OnCloseUp: if isNull is set, it clears the flag and lets the base value show. Under Mono, picking the same day the control already holds in its base Value does not change that value. Mono also does not raise CloseUp, so OnCloseUp never runs, the field stays null and modifyFlag stays false. Mono does raise the DropDown event, though not through OnDropDown, and it hands focus back to the picker when the calendar closes. So I record the open state from a DropDown event handler in the constructor, not an OnDropDown override. In OnGotFocus, if the calendar was open, no mouse button is down and the field is null, I call SetDateTimeToValue and set modifyFlag. The mouse-button check matters: a day pick closes on button release, while clicking outside closes with the button still held, which must not count as a pick. OnCloseUp and OnGotFocus both clear the open flag. The test empties the field, clicks the drop-down button, calls Mono's non-public HideMonthCalendar by reflection, and checks that Value is 2012-04-01 and ModifyFlag is true.